When every bridge in a level is finished, the end-of-mission sequence should run once. Today each further missionDone call after the count reaches zero queues the same sequence again. That stacks duplicate hand-offs or level transitions, so the game can double-advance or misbehave.

missionDone decrements bridgeCount on each finished bridge and, once bridgeCount <= 0, queues the per-level sequence (branching on lv). Nothing resets the count, so every later call also passes the check and queues the sequence again. The <= 0 test is deliberate: a level that found no BridgeAI has to fire on its first call. I want to keep that behaviour, so I won't tighten it to == 0. Clamping or resetting bridgeCount would blur the log output and could make the condition fire again.

Instead I'll add a per-instance boolean, handedOff. The branch runs only when the count is at or below zero and handedOff is false, and it sets the flag first thing. It is an instance field, not static, so a scene reload starts fresh with a new MissionAI. I'll also update the doc comment. A test should call missionDone past zero several times and check that the sequence is queued exactly once, including on a level with no bridges.